The end-to-end tests cannot yet cover the J10 flow: pick a betting group on the main form, tick a venue on the race-day grid as a target, and press Add. The condition list and the race job list should then fill in. To test this, the suite needs to seed betting conditions and groups in the same shape the app's own screens save them, with Japanese names and columns intact. Today, seeding and reading back through sqlite3 is unreliable for that text. Without this, the group-placement path, with its deadlines and job order, stays untested.

The test environment talks to the database by running the sqlite3 command-line tool. `Sql` starts sqlite3 on `Db`, writes the statement to its standard input and waits. `Query` builds the whole statement into the argument string, wrapped in double quotes, and reads standard output back. Neither path sets an encoding. That is probably fine for the ASCII setup statements used so far. The new seeding is different: the INSERTs into TT_Condition, TM_Group and TT_Group are full of Japanese column names such as 条件NO, 馬番人気 and 登録日付, and Japanese values such as 単勝１番人気 and 人気.

There are two weak points. Passing a long statement on the command line depends on how the runtime and platform quote and encode arguments. Any double quote inside the SQL would end the argument early. Standard input with the default encoding may not hand sqlite3 UTF-8, so the Japanese identifiers could arrive mangled, and reading output without a declared encoding risks garbling Japanese results.

My plan is to route both calls through one path. `Query` writes the statement to a file, `q.sql` under `Dir`, using `File.WriteAllText`, which writes UTF-8 by default. It then runs sqlite3 with a `.read` of that file and reads stdout as UTF-8. `Sql` becomes a call to `Query` that ignores the result, so there is only one mechanism to trust. I append ";" with a line break so that a bare statement still runs. A statement that already ends in a semicolon gains an empty one, which sqlite3 probably tolerates. The file path goes inside single quotes within the double-quoted `.read` argument, so a path containing a single quote would break. The temp directory probably never contains one, but I will keep that in mind. Re-using one file name is fine because each call waits for sqlite3 to exit before returning.

On top of that I want three helpers. One inserts a condition the way frm_condition does, fixing all races 1R to 12R, popularity ordering, initial amount 15 and profit amount 20, and taking the number, name, bet type, horse type and horse number as parameters. Another inserts a TM_Group row whose 条件数 is the count of the condition numbers passed in. It then copies each condition's Condition_ID and name into TT_Group with a SELECT. That is better than guessing IDs, because Condition_ID is assigned by the database. The third drives the UI: on the UI thread it selects the group in `cmb_Group` by exact text and sets column 0 of the venue row in `Spr_Kaisai` to true. It then posts a click on `Button9` and waits until `frm_Race.spr_job` has rows. The click is posted rather than run inline, probably so the test thread is not blocked if the click handler opens anything modal. If the wait fails, `Ui.Messages` goes into the assertion text.

The J10 test should pin down the result. The condition grid needs exactly one row showing the group, the venue 東京, the condition name, 全 and 投票前. The job grid needs two rows in time order with race numbers 1 and 2, and its first row needs action 投票 and bet type 単勝. The first deadline should be 70 seconds before the start time with the seconds dropped, since no deadline is specified.

StartMain depends on the main form being usable after the settings dialog. Under Mono the owner stays disabled when a modal dialog closes by hiding, as frm_ini's 設定 button does. So frm_Main needs to re-enable itself after `ShowDialog`, or the test clicks will go nowhere.